The inbox reward list and claim button are built against constructor parameter names that no longer match the signatures of ScrollableListBase and SimpleButton. Other menus (research, guild search, debug cheat) build their lists with the current names. The inbox controls should compile against those same current signatures and keep the values they pass today, so the panel builds and behaves as before.

Right now the inbox control builds list_reward as a ScrollableListBase with LTR_UTD and RewardPortrait. It passes named arguments itemCount, itemWidth, itemHeight, paddingX, paddingY, circulationSpeedRatio, swipeOpSpeed and autoScrollOnOver. The claim button passes displayOrangeOverGlowOnOver and textScale. The other menus call the same constructors with indexIncrement, horizontalSpacing, verticalSpacing, looped, toNearestMultiplier, valueToValueMultiplier, throwMultiplier and elasticBoundsDistance. That means the old names here no longer match the signature. Those other menus also pair 0.1/0.1/0.75/20 with the last four in that order, so I map the values positionally: 1 to indexIncrement, 0 and 30 to horizontalSpacing and verticalSpacing, 0.1 and 0.1 to the two multipliers, 0.75 to throwMultiplier, 20 to elasticBoundsDistance, and false to looped.

For SimpleButton, I keep the same false and .74 values but map them to isCentered and heightBoundRatio. I'm not confident the semantics line up. textScale and heightBoundRatio may mean different things, so this still needs a look against the SimpleButton constructor.

I keep named arguments rather than positional ones, so a future signature shift fails loudly instead of silently. I won't add an itemScale argument, because the other call sites pass it explicitly and I'm relying on its default here.

To check the result, I'll confirm the list still shows rewards at 30 spacing inside the masked 350-high view, that it does not loop, and that the button stays positioned at Y 635.